When a drag runner has moveWithDrag turned on, the object follows the pointer, but the drag distance and direction are measured only from the last frame's step. A long, steady drag then looks too short and runs nothing. Moving drags should be judged on their net distance and direction from where the drag started, the same as drags that don't move the object.

Today OnDrag does two jobs with the single field _dragStartPos. When moveWithDrag is true, it converts the current pointer position and _dragStartPos to world space with Camera.main.ScreenToWorldPoint, moves the transform by that x/y delta, and then overwrites _dragStartPos with the current position. That keeps the follow step incremental. But _dragDelta is measured from that same field, so it ends up holding only the last frame's movement. The existing comment even admits the final distance comes out small. The cause is simply the reuse of one field for two meanings.

I'll split them. A separate last-pointer position is set in OnBeginDrag alongside _dragStartPos, used as the base for the world delta, and updated after each move. _dragStartPos then stays fixed for the whole drag. Switching the movement to absolute positioning from the start point would also work, but it would need the object's start position stored too. The incremental form already works, so I only change what it reads. The test should drag in several small steps past the threshold with moving turned on. It should check that the object ends at the expected world x, that the left action fires, and that it runs exactly once.